The rotating wheel control works, but its touch-tracking code is hard to read. Field names such as cPoint, sPoint, fId and nowAngle say nothing about what they hold. The direction variable is called isNegative even though it holds +1 or -1. Some fields are written but never read. There are redundant comparisons against true and needless base. prefixes. Please tidy this class so the next person can follow the drag-to-rotate logic easily. Grabbing, release, rotation direction and angle accumulation must behave exactly as they do now.

Right now the wheel works like this. A touch in its Began phase whose ray hits the wheel's collider grabs the wheel. That sets isTouch, brightens the sprite and records the finger in fId. It also stores the touch's offset from panCenter in both cPoint and sPoint. While the wheel is held, each frame finds the touch with that fingerId and updates cPoint. It takes the sign of the 2D cross product of sPoint and cPoint, scales Vector2.Angle by that sign, adds the result to angle and copies cPoint into sPoint. The wheel is released only when the same finger ends or is cancelled. The behaviour is fine. The problem is that the names hide it: cPoint and sPoint are really the current and previous drag vectors, and nowAngle is a per-frame delta.

The plan is to rename and remove clutter without touching the arithmetic. The renames are cPoint to currentPoint, sPoint to lastPoint, fId to fingerId, nowAngle to deltaAngle, and isNegative to direction, since it holds +1 or -1 rather than a flag. The fields nowTouch and fint are only assigned when the wheel is grabbed and are probably read nowhere else in the class. If something did read them, deleting the declarations would stop the class compiling, so the compiler will confirm this. Both can go.

There are a few small simplifications. The grab block copies the touch into nowTouch, calls Set on cPoint with its x and y, and then subtracts panCenter. Since Touch.position is already a Vector2, this can become a single subtraction, touch.position minus panCenter, which gives the same value. The collider test currently declares isCollider as false and then overwrites it at once. It can become one declaration, which I will call onWheel because that says what it means. The comparisons against true can be dropped, and base.collider and base.GetComponent can lose the base prefix. PanCtrl does not override either member, so they resolve to the same thing. The direction local can be declared without an initialiser because both branches of the if/else assign it, and the compiler accepts that.

I am deliberately keeping deltaAngle as a field that is zeroed after use, not turning it into a local. That keeps this change purely a rename with no change in state. I am also leaving the explanatory comments in place and only updating the identifiers they mention, such as fId becoming fingerId in the grab comment. The loop structure, the release condition, the backSpeed field, the sprite colours, the panCenter computed in Start and the wrap of angle above 360 all stay as they are.

There are edge cases to keep in mind. When the two drag vectors are collinear, the cross product is zero and direction comes out as -1. In that case Vector2.Angle is either 0, so nothing changes, or 180, so the wheel flips by a half turn. That happens today and will continue to. A second finger landing on the wheel while it is held must not steal it, and a different finger lifting must not release it. Both rules depend on the grab and release logic, which I am renaming but not changing. The public field angle keeps its name, so anything reading it elsewhere is unaffected. Other scripts or scenes are probably not tied to the private names, but the serialized public fields (angle, UIcamera, backSpeed) should stay the same, and they do.

A test should confirm that rotation is unchanged. A counter-clockwise drag around panCenter should increase angle by the swept angle, and a clockwise drag should decrease it. Only a touch that begins on the collider should start tracking. Only that same finger's Ended or Canceled phase should release the wheel and restore the 0.6 alpha. Driving a short scripted sequence of touch positions through Update and comparing the final angle before and after the cleanup would pin this down.